The receipt report screen cannot generate its receipt through the report pipeline. When the user presses Visualizar, the server side only answers individual operations, such as the document's value and history or the suggested text. It cannot take the typed filter fields as a report request and build the receipt. The receipt screen should work like the other report screens: the typed document, person, date, type, text and "referente" produce the receipt HTML page, and the response tells the screen that page's name so it can show it.

RptEmissaoReciboSv derives from BrabevexDataEntrySv and only overrides ProcessOperation. It already has GerarHTMLRecibo, which writes the receipt page, but nothing calls it from the report flow. The other report servers in this change implement IBrabevexProcessSv. Their Process method reads the filter with BrabevexFilter.GetFieldsValues and returns a set with a "Result" table. I'll follow the same contract here so that Visualizar is handled like any other report.

Unlike those reports, this one has no .rpt layout to name. Its output is an HTML file, so I'll leave layoutName untouched. "Result" gets a single "Recibo" column holding the page's name, "Recibo" plus the session's UserId plus ".html". That should match the name GerarHTMLRecibo writes, which still needs a check. The filter values need defensive reading. Documento and Pessoa may come back null, DBNull or empty, and each of those becomes 0 rather than throwing on conversion. A missing DataRecibo falls back to DateTime.Now, and an empty type defaults to "P". The type field is read as "TipoReciebo". That spelling is odd, so I need to confirm it matches the screen's field name exactly, or the type always falls back to "P". I pass false as the last GerarHTMLRecibo argument, and I should confirm that is the right choice for this path. The interface needs the Brabevex.Server.Boundary using.

A test should pin down several things: the set's table is named "Result", it has exactly one row, and the "Recibo" value is built from the user id. It should also check that blank document and person fields don't throw, that an absent date uses today, and that a blank type produces the "P" receipt.